The LanvoTo.ImageView code pulls in many namespaces it doesn't need or that no longer resolve, such as VM.Xml, CommHelper, DorderixMvvm and various VM/Talrenor render namespaces. So the image-view files don't build on their own. The image view should compile against just the shared Apps interfaces and localization it actually depends on.

This file in the LanvoTo.ImageView namespace imports a long tail of namespaces: VM.Xml, CommHelper, VM.Mvvm.TypeConvert, several DorderixMvvm namespaces, Talrenor's WPF render view, LanvoTo.ImageView.ImageView, the PropertyUI view and view-model namespaces, and VM.Drawing. The types this file uses probably come from the WPF namespaces plus shared contracts, so those imports are either dead or point at assemblies the image view should not depend on. I'll drop them and add Apps.Interface, which is where the region and view contracts like RoiUIType probably live. The neighbouring image-view files get the same treatment.

Simply deleting the imports risks unresolved names if anything here still relies on them. So I need to compile and confirm every remaining type resolves through System.*, Apps.Localization or Apps.Interface. Anything that fails should get a targeted import rather than bringing the old ones back wholesale. The test is simply a clean build of the image-view project with no missing-type errors.